The test fixture's constructor and one relation-error test each clear the registered view-data templates with their own copy of the same loop. This duplication makes the test file harder to read and maintain. Template clearing should live in one place and be reused, with test behaviour unchanged.

Right now the ViewDataTests constructor walks over a snapshot of top.RegistryKeys, calls top.RemoveRegistry for each key, and then calls top.Clear(). The test that loops over invalid relations (unknown field names, a missing source template, a mismatched field) has to reset the registered templates before each iteration. It does this with a one-line copy of that same foreach. It then registers templates "S" and "T" and expects CreateRelations to throw ApplicationException. Two copies of the loop can drift apart, and the inline form reads badly.

I'll move the loop into a private RemoveTemplates helper. The constructor will call it and then top.Clear(), and the relation test will call it once per iteration. I'm keeping top.Clear() out of the helper because the test only reset the registry, never cleared, and I don't want to change what it does. The loop must still use ToList(), because the keys are removed while iterating. No assertions change. The existing tests should pass exactly as they do now.